The XML lookup helpers in Xom.Utilities use vague local names such as name2, xmlNode1 and xmlNode. This makes the recursive search logic harder to follow than it should be. The locals should say what they hold, with no change in behaviour.

GetNodeByName walks xmlNode.ChildNodes. For each child it takes the child's Name and lowercases it when toLowerCase is set. It returns the child when that name equals name, and otherwise recurses and returns the first non-null result. The locals name2 and xmlNode1 hide this. One is the child's name, the other is a match from the subtree. GetAttributeByName recurses into rootNode.ChildNodes and stores its result in xmlNode, a misleading name since the method looks up attributes. I'll rename them to childNodeName, matchingNode and matchingAttribute.

This is purely a rename of method-local variables. Comparisons, the lowercasing step, recursion order and the null returns all stay exactly as they are, so signatures and callers are unaffected. I'm not changing the lookup logic here; any question about it belongs in a separate change. A separate spelling fix, properyName to propertyName in GetPropertyBinding, goes in alongside this as part of the same tidy-up. No new test is needed beyond existing lookup tests still passing.